The licensing job test checks the held-operation backlog by calling the repository directly to hold and decide items. That skips the path an administrator actually uses, through the external operation coordinator. The test should prove the administrator-facing behaviour. Releasing a held operation is refused with a clear domain error while the ЭДО module is unlicensed. Dismissing it works exactly once, and a second dismissal is refused as no longer held. The stored record keeps the status, who decided and the reason. Otherwise the coordinator's rules can regress unnoticed.

Right now, after the licence period assertions, the test goes straight to `SqliteLicenseBacklogRepository`. It checks that a second `HoldAsync` on the same item returns false. Then `DecideAsync` to Dismissed returns true, and a later `DecideAsync` to Released returns false. Those booleans only prove the repository's row-level guard. They say nothing about what `ExternalOperationCoordinator` does when an administrator releases or dismisses held operations, and that is the surface that matters to users.

I want the assertions to go through the coordinator's `ReleaseHeldAsync` and `DismissHeldAsync`, each taking a list of operation ids, a reason and the deciding user. At this point in the test the ЭДО module is switched off. So a release attempt should throw a `DomainException` with code "backlog.module_not_licensed" and should leave the item held. Dismissing it should then report one affected item. A second dismissal should throw with "backlog.not_held". Checking the codes is more useful than checking that something failed, because the codes are what callers and the UI react to.

The coordinator's count alone can't show that the dismissal actually recorded its data, so I still read the item back with `backlog.FindAsync`. I assert the status, `DecidedBy` and `DecisionReason` together as one tuple: Dismissed, "admin", "не наш". I drop the duplicate-hold check. It tests the repository, not the administrator flow, and if it still matters it probably belongs in a repository-level test. The release attempt comes before the dismissal on purpose. If the order were reversed, the failure would be "not held" and the licensing rule would go untested.

This needs `ZennoZo.Domain.Common` imported for `DomainException`. I also pull the coordinator's constructor arguments onto fewer lines for readability. No production code changes, so if the coordinator's error codes or return count don't match these expectations, the test should surface it. A short comment marks the intent: held until an administrator decides, once.